The characters placed in the main hub stand completely still and play no animation. Their controller does nothing when it is enabled, and every point it picks is the origin. The hub should feel alive. Each character should wander between random points inside its configured box between minPoint and maxPoint, walking with the moving animation. Every few seconds it should choose at random between carrying on walking and standing idle. When the hub is closed or the character is disabled, all of its pending movement and timers should stop. Opening the hub again should start the behaviour afresh.

Right now HubCharController is a set of empty bodies. OnEnable, OnDisable, MoveTowardsNewPoint and ChangeStateRandom do nothing, and SelectRandomPoint returns default(Vector3). A character in the hub is therefore inert, and even if something called the movement code it would only ever walk to the origin. The host scene now builds two hub characters, each with an Animator and a minPoint/maxPoint box. The controller has to fetch its Animator and drive two loops.

The first loop handles movement. MoveTowardsNewPoint plays the Moving state by name, through CharState.Moving.ToString(), and starts a transform.MoveTo coroutine to a random point over 2 seconds. The completion callback is MoveTowardsNewPoint itself, so walking chains from point to point. SelectRandomPoint draws each axis independently between minPoint and maxPoint. With the configured y range of 0 to 0, the characters stay on the ground plane. The second loop is a RunAfter timer of 2 to 4 seconds that calls ChangeStateRandom. That method first stops the current move routine through TryStopRoutine, so an idle choice really halts the walk. It then flips a coin between walking to a new point and playing Idling, and schedules itself again. I keep the coroutine handles in moveRoutine and changeStateRoutine so the move can be cancelled on its own. On disable, StopAllCoroutines is simpler and clears both chains at once. Because OnEnable restarts everything, reopening the hub works.

Some edge cases need care. TryStopRoutine probably has to tolerate a null or already-finished routine, and that needs a look. The Animator must have states literally named Moving and Idling, or Play will warn. A test should enable a hub character, advance a few seconds, and check that its position stays inside the box and changes over time. It should also disable the character and confirm that nothing moves and no errors are logged.